When the evolution panel is shown a second time, it keeps the soldier data from the previous show and never asks the server again. Troop information can go stale. Each showing of the panel should fetch fresh soldier data once, while still avoiding a duplicate request within that same show.

In the show path, after the early-return checks that dispatch UIEvent 99001, the code calls UpdateUI. UpdateUI looks up mBeforeGeneral from generalInfoSvr using mEvoInfo.HeroID. It sends a soldier request only when mSoldiers is null. SetSoldierInfo stores the reply and calls UpdateUI again, and the null check keeps that second pass from re-requesting. Nothing resets mSoldiers between shows, so once it is filled it stays filled for the panel's lifetime. A second show therefore reuses the old list.

The fix is to set mSoldiers to null in the show path right before the first UpdateUI call. This keeps the existing null-check guard, which still blocks the duplicate request during the SetSoldierInfo callback. Clearing the field inside UpdateUI would break that guard, so the reset belongs in the show path. The comment should say "once per show" rather than "once per panel".

A test should show the panel twice and check that exactly one request goes out per show.